The test that posts an auction checks only the status, the posted flag and the auction number. It never checks what the marketplace actually gets. Pictures attached to an auction, whether stored in the database or given as web links, can be lost or sent in the wrong order without any failure. The test should prove that the published offer carries both kinds of picture, each with the right content and in the right order.

Today WystawienieAukcjiPublikujeOferteWSerwisie creates an account and an auction whose goods are built inline with Towar("Wazon"). It calls ProcedurySkladowane.WystawAukcje and then asserts only on database fields: KOD_STATUSU with WYSTAWIONA, and a non-empty NUMER_AUKCJI. Nothing reads the offer back from the service, so the image handling in the posting path goes untested. That path probably uploads stored blobs and forwards web URLs.

I keep the goods id in a variable, because ZapiszZdjecia ties a blob to the goods. I store a tiny JPEG-like byte array as a blob. Then, through ZdjeciaArtykulu.ZapiszZdjeciaAukcji, I attach two pictures to the auction: the blob marked Miniatura, and a web picture marked Wybrane and ZdjecieWeb with a fixed URL. Going through the existing save routines, not raw inserts, keeps the test close to real use.

After posting, I query the test service directly with a WebClient. The base address comes from URL_API in AUK_SYSTEMY for system 1, then /sale/product-offers/ and the auction number, sent with the bearer token the fake service probably expects. I parse the JSON with Newtonsoft's JObject, which needs the Json.Linq using. Then I pin down the "images" array. Index 1 must equal the web URL unchanged. Index 0 must be a URL whose downloaded bytes equal the original blob exactly. This fixes both the order, with the thumbnail first, and the round trip of the content.